In the player's script commands, "click", "on" and "off" only find a control whose name is a single word. A label with spaces, such as a list entry's label, cannot be clicked or toggled. These commands should take the whole rest of the line as the control's name.

Each line is trimmed and split on spaces into at most 3 parts, with empty entries removed. The click, on and off cases pass parts[1] to Control, so a name like "Save game" is looked up as "Save" and fails. That matters because a list's labels often contain spaces. Raising the split limit would not help, since the name would still be cut at the first space. For these three commands the name should be everything after the command word. I will take the trimmed line, drop the length of parts[0] and trim again, which also collapses the run of spaces between the verb and the name.

Type, choose and slide still take their arguments from parts, because they carry a value after the name. I'm leaving those alone. A bare "click" with no name now gives an empty string instead of an out-of-range index, and whatever Control does with an empty name still needs a look.

Tests should cover clicking and toggling a control whose label has spaces, names with extra spacing, and single-word names, which must still work.